The calc editors across the DorveVio forms set their range enforcement in inconsistent ways. The property is assigned from several different enum types, and in one case a bare number. The marker size editor here uses a "snap" mode that doesn't match the same control on another form. Every editor should use the one shared enum from DevExpress.CustomEditors, so the designer files build and out-of-range input is handled the same way everywhere.

Right now `mceMarkerSize` in this designer file sets `RangeEnforcementMode` to `DevExpress.CustomEditors.RangeEnforcementMode.Snap`. The same control on another form uses `ModifiedCalcEdit.RangeEnforcementModeEnum.boundsCheck` instead. Elsewhere the property is assigned from `ModifiedSpinEdit.ERangeEnforcement.Force`, `DorveVio.RangeType.MinMax`, `RangeMode.FixOnLostFocus`, `DorveVio.RangeEnforcementMode.None` and the literal 1. That many types cannot all match the property's declared type, so some assignments probably fail to compile or depend on loose conversions. The intent of `Snap`, as distinct from plain bounds clamping, is also unclear.

I am settling on `DevExpress.CustomEditors.RangeEnforcementMode` as the single type and mapping each old value by meaning. Clamp-style modes such as `Snap`, `boundsCheck`, `Force`, `MinMax` and the integer become `Constraint`, so the marker size editor behaves like its twin on the other form. The two editors that use `FixOnLostFocus` and the `None` case keep their behaviour and only change to the shared type. I must not collapse those into `Constraint`. Several designer files still need a look, and any stale enum types should probably go. A test should open each form in the designer and confirm that an out-of-range marker size gets clamped.